In the Go to Line prompt, pressing Cancel, Esc or the close box does not abandon the command. The editor still acts on the prefilled text, which is the last line number, and jumps to the end of the document. Cancelling should leave the caret where it was, as users expect from any dialog.

Today InputBox is void. It shows the form with ShowDialog, discards the result and always writes textBox.Text back into value. Because menuItemGoto_Click prefills value with _textEditor.LineCount, a cancelled prompt still hands back a valid number. int.TryParse succeeds and the caret moves to the last line. The caller has no way to tell OK from Cancel. I also see the form is never disposed, and a form shown modally is not disposed by closing it.

I'll have InputBox return the DialogResult from ShowDialog, dispose the form, and have the goto handler return early unless the result is OK. Another option is to clear value on cancel, but then an empty string would stand for two things and the non-numeric message path might fire. Returning the result keeps the ref contract unchanged. CancelButton already maps Esc to Cancel. The close box probably also yields Cancel, but I should confirm it does not surface as some other non-OK result; the early return treats any non-OK result as cancel anyway. Any other callers of InputBox still need a look, since they can now ignore or check the return value. A test should check that a cancelled prompt leaves the caret unchanged, and that OK with valid and with non-numeric input behaves as before.